The filter box does nothing. Typing in txtFilter no longer narrows the list, pressing Enter has no effect, and entering or leaving the box does not select or clear its text. The handlers exist in code but never run. Filtering should work on every keystroke again, and focus should select or deselect the text as before.

The handlers txtFilter_Enter, txtFilter_GotFocus, txtFilter_Leave, txtFilter_TextChanged and txtFilter_KeyDown are ordinary private subs with no Handles clause. Nothing wires them to the control's events, so FilterTool is never called as the user types, and the SelectAll and DeselectAll calls never happen. The wiring was probably lost from the designer file, or the subs were moved there without it. Other controls in the project lost their wiring the same way: the fg1 grid events and the rotate and mirror buttons have the same problem and need the same fix. I also still need to check the designer code for this form to be sure it has no AddHandler calls. If it does, adding Handles would make each handler fire twice.

I'll add a Handles clause for each sub's own event on txtFilter, rather than AddHandler calls in Load. That follows the style the rest of the project already uses, for example btnExit_Click. The handler bodies stay as they are. A test should type into the box and check that the list filters on each keystroke. It should also check that Enter with an empty or trimmed-empty box takes the existing empty-text branch, and that focusing the box selects its text while leaving it deselects.